ValroTo.exe has so far only been checked against a single signing server node, or against failover from a dead primary to the secondary. Real deployments put several server nodes behind a load balancer that share one data folder, so the login can land on one node and the signing request on another. The tool should sign the PDF in place and produce a verifiable signature with the expected field name in that setup too, in both operation modes (local and server).

The test helper `Run` builds the ValroTo command line from the PDF path, user, PIN, box, image, primary and secondary URLs and API credentials. The slot right after the API key, which the argument comment calls server mode, is always passed as "0". So every run goes to a single node, and the only multi-node path the tests exercise is failover, where the primary points at `_f.DownUrl` and the work falls through to the secondary. Nothing covers a load-balanced setup, where the session from logging in has to be usable on a different node that shares the same data folder.

I'll add an optional `cluster` argument to `Run`, defaulting to "0", and pass it in that slot. Existing callers keep building the same command line. Rather than writing a separate test, I'll extend the existing theory, which already runs for mode "1" (field "Signature1") and mode "0" (field "sig-0"). After the failover check it signs a fresh PDF with the primary pointing at a second live node and `cluster` set to "1". Reusing the theory data covers both operation modes without duplicating the field-name expectations, and the test name should say it covers the load-balanced case too.

The fixture needs a second running node, which I'll call `Url2`, backed by the same data folder as `_f.Url`. That probably means changes to the fixture and to whatever the server side does with shared state. Those still need a careful look, so that a session created on one node is honored on the other. The new scenario must use its own fresh PDF so it cannot pass because of the earlier signature. It should pin down exit code 0 and a signature that verifies under the expected field name.